The separator-splitting code calls its temporary split character `word`. The name says nothing about its role and confuses readers of the escaping logic. Rename it to something that describes what it is, with no change in behaviour, as part of a wider readability cleanup.

The branch takes the text after `indexOf` in `fileContainsString` and splits it on unescaped ';' characters. It first turns "\;" into "\\:". Every remaining ';' then becomes Convert.ToChar(250). After that, "\\:" turns back into a plain ';', and the string is split on char 250. That temporary character is held in a local named `word`. The name suggests a piece of text rather than a single separator character, so the nearby comment does all the explaining. I'm renaming it to `tempSeparator` at its declaration and at both places it is used, the Replace argument and the Split call. This is a rename only, and other files are getting the same kind of cleanup.

I am deliberately not touching the known edge cases the comment already documents. Input that contains char 250, or a literal "\\:", still splits or maps the same way it does today. The order of the replacements also stays unchanged. A test should pin the comment's example, "mask;a\;b;c" giving ["a;b", "c"], so that the result is identical before and after the rename.